In a LAN or internet lobby, the host has no way to pick the map, the generals or the computer players. The lobby page only shows the settings as text, with READY and a separate START button. The host should set up and start a networked lobby on the same skirmish page used for single-player games, and joiners should see those choices. That way both modes share one setup screen.

Right now the lobby page is built in this screen builder, and it gives every player a settings text, a READY toggle, a START button wired to MultiplayerUI.StartMatch, and the chat. Nothing lets the host change the map or the slots. Meanwhile the skirmish page already offers maps, generals and slot states, but StartSkirmish returns early unless uiType is Skirmish. Instead of adding setup controls to the lobby page, I'll reuse the skirmish page. While the local player is the server and in a lobby, UpdateMatchPages shows it. Its START falls through to StartMatch when uiType isn't Skirmish, and StartMatch becomes private. Slot 0 is no longer treated as the only fixed human seat; the test is lobby.IsHuman(i), so joiners' seats can't be turned into AI. The host also snaps any slot whose general isn't offered to the first general. The lobby's serialized bytes are kept so that changes can be detected and sent to the others.

In this file, that means dropping the lobby's START button and its listener, and updating the header comment to point at the skirmish page. The LAN test now has to press StartSkirmish rather than StartMatch. It needs a PlayerProfile and a temporary GAME_DATA_DIR so the skirmish page has maps. The test should pin that START does nothing until the joiner is ready, then loads on both.